When a manager submits a request on behalf of an employee and the send fails, for example because the server is unreachable, nothing appears on screen. This covers out-of-office, fixation and salary assignments as well as overtime and missing punch. The error is logged and the form simply sits there, so the manager cannot tell the request never reached anyone. A failed submit should show the user an alert explaining why.

Right now the submit handlers in the assign view models catch any exception, write it to the log and carry on. The comments say so outright: failures are only logged, and the caller sees the command complete normally. That is why a dead server goes unnoticed by the user. The view models already have a HandleException path, presumably the same one other forms use to raise an alert, so I'll keep the log call and await HandleException(ex) inside each catch. I'll also update the comments to say errors are logged and shown. I won't rethrow or build a new alert mechanism, because the shared path keeps the messages consistent. The form still isn't cleared on failure, so the manager can retry without retyping anything.

The tests need to prove that exactly one alert appears when the server is down at send time. In the out-of-office, fixation and salary test helper I'll take an optional serverDown flag and stop server.App before executing SubmitCommand. The employee session is currently signed in after the submit, which would fail against a stopped server, so I'll sign omar in first. Then a new fact files an out-of-office for omar with the server down and asserts Assert.Single(alerts). The overtime and missing punch helpers need the same flag. They also need an alert collector attached to the view model, and they should skip the follow-up request lookup when the server is stopped.